Several helpers in the Util extensions assign a result to a throwaway local and then return it on the next line. This adds noise without meaning. These methods should return their expression directly, keeping identical behaviour, so the helpers read more cleanly and consistently.

The JArray helpers build a list into a local named result and then return it. One turns each token into a string with ToString; the other, ToInt32List, casts each token with an explicit int conversion. The local adds nothing: it has no name worth reading, no debugging hook, and no later use. Returning the Select(...).ToList() expression directly is the obvious simplification. The same cleanup is going into the date, string and parsing helpers elsewhere, so the style stays uniform across the utilities.

Behaviour must not move. ToString still yields raw values for string tokens and indented JSON for objects and arrays. The int cast still throws for null, non-numeric or out-of-range tokens. The existing comments stay accurate, so they remain. A test should pin down exactly that: one mixed JArray checked for ToString output, one numeric JArray checked for ToInt32List output, and a non-numeric token expected to throw.